The detail page's action buttons (customer, address, phone, email, unit) set their icons through `ImageSourceCustom.FromFile`, but force the result to a file-based image source. Any icon the helper supplies in another form would fail when the page opens instead of showing. The page, and the other pages that do the same, should accept whatever image source the helper returns.

Right now each button's `ImageSource` is set by taking `ImageSourceCustom.FromFile(...)` and casting it to `FileImageSource`. `Button.ImageSource` only needs an `ImageSource`, so the cast adds nothing. It only ties these pages to the helper returning that one concrete type. If the helper hands back any other `ImageSource` subclass, which is probably the point of having a custom helper, the cast throws at construction and the page never loads. The fix is to drop the cast and assign the result directly. I'll do the same on every page that does this: the appointment page, the partner page, both local settings views, the unit page, and the reason page's toolbar item. I'll also drop the cast on one toolbar item that uses the stock `ImageSource.FromFile`, so it matches the rest.

I'm not changing what the helper returns, just removing the assumption. The toolbar item on this page still uses `ImageSource.FromFile` with its cast and stays as it is. A test should build each affected page while the helper returns a non-file image source. It should check that the page constructs without an exception and that each button's `ImageSource` is the exact object the helper returned.